The three geometry accessors that return the selected, group and result parts of the geometry database pass bare numbers (4, 2, 8) as masks. These numbers duplicate meaning defined elsewhere, so if the mask values ever change, these calls silently pick the wrong part. The accessors should follow the shared mask definitions.

Right now each accessor calls GetAllGeometryByMask with a literal: 4 for selected, 2 for group, 8 for result. The comments restate those numbers and insist they stay distinct. Module1 already has named selection masks, SEL_SELECTED, SEL_GROUP and SEL_RESULT. Keeping hard-coded copies here means two sources of truth, and the comments become the only guard against drift. I'll pass the Module1 constants instead. I won't add local constants in this class, because that would just move the duplication.

I still need to check that SEL_SELECTED, SEL_GROUP and SEL_RESULT actually equal 4, 2 and 8 today, so behaviour doesn't change. I also need to check that their type fits GetAllGeometryByMask's parameter without a cast. The comments that quote the numbers will go stale if Module1 changes. I'll leave them for now, but they probably should be reworded later. A test should confirm that each accessor returns only geometry flagged with its own mask.